Several gameplay values borrow named constants that have nothing to do with them. Player health is reset to `CullMinDist`, and the map-transfer banking cap uses `RotateCooldown`. The numbers probably match today. But retuning cull distance or rotation cooldown would quietly change full health or bandwidth behaviour. Each value should stand on its own, with behaviour unchanged.

Today the lobby placement path and the player reset path both set `p.Health = CullMinDist`. The per-tick `_mapBudget` refill is capped at `Math.Max(64 * 1024, bytesPerSecond * RotateCooldown)`. The same pattern runs across the partial `GameServer` class: `SciHealth` for minutes, `OrderInterval` for a melee radius, `DoorStepMax` for an eye height. These constants were picked because their values happen to fit, not because they mean health or a banking window. I write the real values in place: 100 for full health and a quarter second for the bank. Adding new named constants would be tidier in principle, but literals keep this change to decoupling without altering any number.

Two things need a look. The comment above the budget line still talks about RotateCooldown seconds and should be reworded. And `0.25` is a double, so I have to confirm the `Math.Min` result still fits `_mapBudget`'s type. A test should check that health is 100 after reset and after lobby placement, and that banking stops at the larger of 64 KB or a quarter second of bandwidth.